Listing files recursively from the storage helper gives wrong paths. Subfolder names get glued onto the folder path with no separator unless the caller remembers a trailing slash. Files found in subfolders come back named relative to the subfolder rather than the folder that was asked for, so callers cannot open them. The copy routine also swallows errors silently. Recursive listings should give usable relative paths whether or not the path ends in a slash, and copy failures should be logged.

Today the recursive branch of GetFiles builds each subfolder's path as relativePath plus subfolder. That only works if the caller passes a path ending in "/", which the existing comment admits. Then it adds whatever the inner call returns as is. Those names are relative to the subfolder, so a file in "a/b" shows up as just its own name and the caller loses the "b/" part. I'll build the subfolder path with Path.Combine(relativePath, subfolder) so no trailing slash is needed. I'll prefix each returned name with Path.Combine(subfolder, subFile). That way nested levels build up correctly, since every level prefixes its own subfolder. Because callers may now pass paths with or without a trailing slash, I'll also trim a trailing '/' from the absolute path in both GetFiles and GetFolders. That keeps the directory calls consistent and keeps the names GetFolders returns from picking up odd separators. The comment needs rewriting to match the new behaviour.

The copy method has an empty catch (Exception), so a failed write looks like success. I'll log the exception through EvletroLogger.e and return; the finally block still runs. Whether callers expect an exception instead probably needs a look. Tests should cover a nested tree listed both with and without a trailing slash, and check that names at depth two or more carry the full subfolder prefix.